On the time-zone settings panel, each hour is meant to belong to exactly one zone, and ticking an hour in a row should move that hour into that row's zone. Today this works only for a real mouse click on the check box. A value put into a cell any other way, for example by an automated UI test that sets a cell to checked, never reaches the D2 settings, so the old zone gets written to the unit. Any change of a cell's check state should update the setting. Unticking an hour should leave it in its current zone.

The panel fills dgvData in UpdateDisplay. Column 0 is a title, and for each hour the cell at column hour + 1 in each row is set to whether Kpcm2.D2.Setting[hour] equals that row. Edits are caught in dgvData_CellContentClick, which calls EndEdit, writes e.RowIndex into Setting[e.ColumnIndex - 1] and redraws. That handler is tied to the click gesture, not to the value. A cell that changes without a content click never touches the setting. The coming settings test sets Rows[1].Cells[6].Value = true to put 5 o'clock in zone B, then expects the written byte to be 1. Under the current handler that update is lost.

I plan to react to CellValueChanged instead, since it fires for both user and programmatic changes. For a check box column the edit stays dirty until focus leaves the cell, so I also handle CurrentCellDirtyStateChanged and commit the edit at once. That way a click still takes effect straight away. UpdateDisplay itself assigns every cell's Value, which would probably re-enter the handler and call UpdateDisplay from inside itself. I add a flag, m_bRefresh, set around the body of UpdateDisplay, and the handler returns while it is set. The handler also has to read the new value. Only a true value moves the hour. A false one leaves Setting alone, and the redraw that follows ticks the cell again, so an hour always stays in exactly one zone. Header and title cells stay excluded by the same index checks.

This only helps if the edits survive the trip through the confirm page. The settings page currently calls ExecGetSetting every time it is shown, which would overwrite panel edits when coming back from confirm, so that needs a guard. The test should pin down three things: setting a cell programmatically changes the written byte for that hour, a redraw does not recurse, and unticking keeps the hour's zone.